When a player finishes every available level and taps the next one on the map, the game should show a "coming soon" window and not break or throw errors. This path has no test. A test should lock it in so the end-of-content experience stays stable.

The map tests cover ordinary progression, but nothing covers the edge where the player has cleared every shipped level. I want a test that sets progress to three stars on each of the first 120 levels, with level 121 opened but unplayed. It also marks gates 2 through 8 as passed and sets prewStarsCount to 360 so no star-count animation or gate prompt gets in the way. It then enters the map, checks the star counter reads "360/523", taps Level121, and waits half a second.

The test should pin three things. The only open window is ComingSoon. GlobalDataKeeper.curLevel is 121. Engine.Errors is empty. The errors check matters most, because a level index past the last chapter is where an out-of-range lookup would probably surface. It reuses the existing Progress, Start, ToMap and Windows helpers, and sets only the gates and prewStarsCount by hand.